The five-minute extraction (Interrupt12) for an alarm-capable unit does not produce five-minute data. The KM50M file it writes has a header with only the two IV integrated-energy columns and one row per hour, which is the hourly layout under the five-minute file's name. The file should hold the day's 288 five-minute rows. Each row should carry all seven items: reactive, regenerative, state L/M/H and IV in kWh, and IV in Wh. Each of the four extracted file kinds (5-minute, hourly, daily, monthly) should also load in the graph tab as its own file type, without a format error.

Right now the test for Interrupt12 confirms the wrong thing. It runs a time read for unit 01 and drives DataExportForm's private DataExtract through reflection. It then expects KM50M_01 plus the date to have a two-column IV header and 24 rows, one per hour. Each hour pairs ReadRecord(1, hour*2) in kWh with ReadRecord(1, hour*2+1) in Wh. The "M" file is meant to hold five-minute data, so that expectation matches the hourly layout, not what the file name promises. The extraction code probably has the same mix-up, and it still needs a look. I expect a file like this fails when the graph tab opens it as a five-minute file.

The wanted file has a header of nine columns. They are read and response date/time, then integrated reactive energy (kvarh), integrated regenerative energy (kWh), state L, M and H integrated energy (kWh), and IV integrated energy in kWh and in Wh. After the header come 288 rows, one for every five minutes of the day. Row r is stamped at midnight plus (r+1)*5 minutes. Its seven values come from ReadRecord(1, r*7 + item) for item 0 through 6. The first six are divided by 1000 and formatted "0.000" with the invariant culture. The seventh stays as the raw Wh value. I will make the extraction emit exactly that, and I will rewrite the test to state it.

Timing needs care. The test can only check the intervals that had already ended when extraction began, so it records the start time. It computes the number of ended intervals as whole minutes since midnight divided by 5, and compares only that many rows. It still checks that the file has 1 + 288 lines in total. What the later rows contain is not pinned down. The old guard slept 6 seconds near the top of the hour, which fit hourly rows. The file is per day, so the real risk now is crossing midnight. The guard becomes "hour 23, minute 59", and then it sleeps 60 seconds so the date used for the file name matches the data.

The second concern is that every extracted file should open in the graph as its kind. I will add a test that extracts Interrupt12 and the next three process numbers. It loads the M, H, D and T files, the monthly one named with yyMM, using ExportedDataGraph built from GetDataFileInfo entries 1 to 4, and expects FileErrKind.None. This relies on the four ProcessNo values sitting in order after Interrupt12 and on the graph's file types 1 to 4 matching them. I need to check both in the enum and in GetDataFileInfo before depending on them.

Both tests need the same reflection-heavy setup, so I will move it into a private Extract helper. The helper does the time read, builds the unit 01 combo entry as ExtractDataAlert, and sets the folder. It then invokes DataExtract for the given process number and hands back the folder. Each call creates a new folder named with a fresh GUID under the fixture directory. Repeated extractions in one test, or across tests, then cannot overwrite or mix files. Copying the block into the new test would work, but the loop calls it four times, and one helper keeps them identical.

Beyond the tests, the extraction for the five-minute kind has to read seven items per interval instead of two per hour, and the header text has to change to match. The graph's reader for file type 1 probably has to accept the nine-column layout too. I still need to check whether the simulated device behind ReadRecord supplies records in the r*7 order this assumes.